The screen tests each carry their own helpers for answering the message boxes and input boxes the program pops up, and for setting up a feedlot and restoring the program's settings afterwards. The Periods tests and the Recipes tests each have an `Answering` of their own, and the two work differently. One takes plain strings. The other takes strings or DialogResult values and returns only titles. This makes each new screen test guess which one to use. I want one shared way to answer dialogs and to set up screens and settings, usable from every screen test, so that no test hangs waiting on a dialog.

The Periods test file holds more than Periods tests. It defines `ScreenFeedlot`, which builds a temp feedlot with a recipe, two economic templates and two groups, and saves and restores every setting in `My.Settings`. It also defines a `Dialogs` module with `Answering` and `Quietly`. That `Answering` starts a 100 ms timer, and on each tick it walks every modal form. Each reply does double duty. If the box has a TextBox, the reply is typed in and OK is pressed. Otherwise the button whose text matches is clicked, or else the first button. A box past the last reply gets "Cancel".

The Recipes tests have a second `Answering`, a shared function on the class with a 50 ms clock. It takes objects: a string is typed and OK is set as the DialogResult, and a DialogResult is set directly. It returns titles only. They also have their own `OnScreen`, which saves settings through `PropertyValues` and sets `FormMain` to Nothing afterwards. That differs from `ScreenFeedlot`, which puts back the main window it found. Two helpers under one name with different contracts and different restore behaviour will drift further as more screens get tests.

I'll gather all of this into shared code. There will be one module for dialogs, one for screens and settings, and `ScreenFeedlot` moved out of this file unchanged in content. The new `Answering` takes strings only. "Button" presses that button, and "text|Button" types the text first and then presses the button. I prefer this to keeping the old guess, where an input box meant "type this and press OK". The guess can't express typing into a box and then cancelling. It also wouldn't extend to file dialogs, where the name box and the button both matter. A plain string list is also simpler than the Recipes version's mix of strings and DialogResult values. The returned list keeps the richer form, title then a line feed then the message, with message box text read from the `msgbox_text` field. The Recipes assertion that compared titles therefore has to take the first line of each entry.

In this file that means the two input-box answers become explicit: "P3|OK" for Create Period and "P2 copy|OK" for Paste Period. Once the settings loop moves out, `Imports System.Configuration` is no longer needed here. I still need to check that `Quietly` lives next to the new `Answering` in the shared dialog module. `ScreenFeedlot` uses it while building the feedlot and showing screens, and the tests here probably use it too.

There are edge cases to keep in mind. The new answerer handles one dialog per tick, taking the last visible modal form, so a dialog opened from inside another is answered first. Past the answers given, it sets Cancel rather than pressing a button by name. The shared settings helper should write back only the settings that changed and then save. The main window should be disposed only if a test made a new one, so a window that was already there survives.

The existing tests should pin the behaviour down. After "P3|OK", `CG.Periods.Last` is named "P3". After copying P2 and pasting with "P2 copy|OK", the period names are P1, P2 and "P2 copy", and the grid matches what is stored. On the Recipes side, deleting a recipe in use still reports exactly one dialog titled "Cannot Delete Recipe" when answered "OK". None of these should hang. A stray error box under `Quietly` should fail the test, not wait.